The shared single-byte text encoding that the PDF parser uses has members whose names say nothing about what they do. The method that turns a span of raw bytes into a string is called PrintBitmap, and the method that turns a string into bytes has a similarly unrelated name. Anyone reading the name-token, dictionary-key or header-version parsing code is led to think a bitmap is involved. I want the encoding's members to carry names that describe decoding and encoding text, with behaviour left exactly as it is, so the parsing code reads correctly.

In this parser, every branch that handles a name token (the ToolboxEventArgs.dataSet case) calls PcitureSettings.ReduceAction.PrintBitmap(buffer, 0, length). It puts "/" in front of the result and passes it to PdfNames.GetMatchingName. That happens in array parsing, in dictionary value parsing and in the two single-object readers. The dictionary key is read the same way, without the slash. The method only turns a byte range into a string, so its current name is simply wrong. The same holds for its counterparts on the encoding base class: Push returns a character code, UpdateDockingPane returns the characters for a code, ReplaceDeployment encodes a string, and SearchEmulator holds the encoding's name.

I am renaming the members in place rather than adding well-named wrappers that forward to the old ones. Keeping both names would leave the misleading one available, and callers would keep drifting back to it. The methods are internal virtual, so every override in the encoding subclasses has to be renamed too. Otherwise an override stops compiling, because its `override` no longer matches any base method. The ReplaceDeployment overload that takes a string and a byte[] output needs a deliberate new name, and it must not collide with the single-argument one.

The rename has to reach every caller: the content-stream operand parser, the second COS parser, the two font metric readers, both header-version readers, the PostScript function parser and the string object's encode and decode paths. There is a trap. reader.UpdateDockingPane and reader.ReplaceDeployment(256) on the font readers' DatabaseAttribute are a different type with the same unclear names. They must not be touched by a blind search-and-replace.

No behaviour should change, so tests should pin down what is already true. A name token such as /Type should still resolve to the same shared PdfNames instance. Dictionary keys should still be stored without the slash. The header version should still be the three bytes starting five bytes past the header offset. A PDF string without a UTF-16 mark should still decode byte-for-byte through the single-byte encoding.